Opening a freshly created herd, whose animal list is still empty, goes wrong. On Mono the grid refuses to select row 0, and the screens that depend on a current animal fail. A new herd should open cleanly, every screen should be reachable, and the first animal should be creatable.

At the end of form startup, after CBNotes is set, the code always sets DGAnimaux.CurrentRowIndex to 0. It then selects that row with the grid briefly disabled and calls DGAnimaux_CurrentCellChanged directly, so the views follow the current animal. That assumes at least one row exists. A new herd holds only its reserved animal, which is eliminated, so das1.Tables("animal") has no rows. Mono's grid rejects row 0, and the handler then works from a missing current animal. I guard the whole block on the row count of das1.Tables("animal") and skip it when the list is empty. I prefer this to catching the grid's error, because an empty list is a normal state, not a fault.

The same assumption appears elsewhere. The health view and the refresh path read DGAnimaux.Item at the current row. The Internet screen and the container's CB_SiteWeb handler build a query from vaani, which stays empty until an animal is selected. Each of these needs a guard: on the row count of das1.Tables("animal") where DGAnimaux.Item is read, and on vaani not being empty where the query is built. When no animal exists, the health view shows the "no animal selected" label instead. The test should open a brand-new herd, check the list is empty, and click through every screen menu. It should then create a first animal, check that vaani now holds its AnID, and confirm that no message box appeared.